The client agent layer has no way to ask the server which documents reference a basic-data record. It also cannot ask whether a size in a size class already has barcodes, or save an imported DataSet. Client screens need these checks before deleting or editing master data, and they need import saving. Today they have to work around the gap.

This generic agent class wraps calls from Service.GetFgsService(), such as GenericIsVersion30. Screens go through these static helpers rather than touching the web service directly. It has nothing for quote checks, size-class barcode checks, or import saving, so the client can't guard deletes or persist imports. The service side probably needs matching GenericCheckBasicQuote, GenericCheckExistsBarCodeBySizeClass and GenericSaveImportDataSet methods, and I still need to check that they exist on the proxy.

I'll follow the same pattern the other agents use. DataSets travel as byte arrays through RegentZip.ZIP: CompressDS on the way out, DecompressDS on the way back. A null buffer becomes a null DataSet so callers can tell there is no result. The barcode check is a plain bool passthrough. The import save compresses the DataSet without a null guard. A sibling helper in this change, QueryStock, does guard, so I need to decide whether a null import should be allowed. Tests should pin down the null-buffer return and a compress/decompress round trip.